In the kart maintenance screen, the check that a kart name is unique across all classes never fires, so duplicate names get through. Also, when any kart is added elsewhere, the open editor's details are overwritten with that new kart. Both should behave correctly.

The validation switch keys on property names. The name branch is labelled "Name", but the bound property it checks is KartName: it compares x.Name against KartName. Validation requests probably arrive under the property name "KartName", so that case is never reached and a clashing name goes unflagged. I'll relabel the case to "KartName" rather than rename the property, since bindings elsewhere probably depend on KartName. The "Number" case above it still needs a look to confirm its label matches its property.

Separately, OnKartAdded appends the new KartInfo to _karts, which is right because the uniqueness checks read that list. But it then calls UpdateKartDetails unconditionally, so adding any kart replaces what the user is editing. I'll keep the append and only refresh the details when NewKartInfo.KartId equals the current KartId. Tests should pin down two things. A duplicate name on a non-archived kart in another class must return an error. A KartAdded event for a different id must leave the editor untouched while still adding that kart to the list used for validation.